The console "key" command can only tap a key for a single frame. There is no way to hold a key across frames and release it later. Press-and-hold behaviour, such as holding a key to compare suits in the player menu, therefore cannot be driven from the console. Let "key" take an optional "down" or "up" argument.

Right now the "key" case builds an input path: it uses words[1] as-is if it starts with "<", and otherwise uses "<Keyboard>/" plus the lowercased word. It calls LcInputActions.PressPath(path), prints how many keybinds were pressed, runs one EngineLoop.Tick, and then releases with PressPath(path, false). That tap is fine for one-shot actions. It cannot reproduce a held key, because the release always follows one tick later. The suit-compare behaviour the new test exercises only shows while the key stays down, so I need a held state from the console.

I'll read an optional third word. "down" presses and ticks but skips the release. "up" skips the press and its message, ticks, then releases. Anything else, or no third word, keeps today's tap. A plain "key c" keeps working the same way. One edge case: "key c up" without an earlier "down" just sends a release, which should be harmless. I'll add a comment in the case explaining the semantics.